Opening the gacha shop popup for a pet can throw a null reference while resetting its option labels. This happens whenever the parent's children don't follow the exact expected layout. Hiding the old labels should cope with missing labels and extra children, so the popup keeps working when its layout changes.

InitPetOptions hides the existing option labels before filling them. It loops over parent.childCount - 2 and calls parent.Find("TextOption" + o).gameObject.SetActive(false) for each index. That rests on two hidden assumptions. Exactly two trailing children must not be labels. Every index below that count must have a matching TextOption child. If the prefab gains another non-label child, or a label is renamed or missing, Find returns null and the method throws before any options are shown.

I'll bound the loop by attributes.Length, the same range the filling loop uses, and null-check each Find result so a missing label is skipped rather than dereferenced. Keeping the count-minus-two approach with a null check would still tie the loop to the child layout, which is the fragile part.

One catch: labels at indices at or above attributes.Length are no longer hidden. If a pet with fewer attributes reuses a parent that showed more, stale labels may probably stay visible, and that needs a look. A test should cover a parent missing one TextOption child, and a parent with extra non-label children, and check that neither throws.